The app keeps a second copy of the string and list extension methods under its own Extensions namespace. That copy only forwards to the shared library's methods. It means two places to maintain and two namespaces to import. The app and the tests should use the library's extension methods directly.

Right now this file declares a static class ExtensionMethods in PowerTool_WPF.Extensions. Each of its methods just calls the library's global::Extensions.ExtensionMethods: ToInt, ToFloat, EqualsNoCase, SplitOnFirstSpace, ToSetting on List<float>, SecondsToMinutes and AddCongrats. The doc comment says it exists so that files importing the app's namespace, or writing "using Extensions;" inside namespace PowerTool_WPF, bind to it. That second case is the trap. Inside PowerTool_WPF, a bare "Extensions" resolves to the nested app namespace before the global one. So the shim is what keeps those files compiling, and every library method has to be mirrored by hand.

I want to delete the shim instead of keeping it in sync. Then every window that imports PowerTool_WPF.Extensions must switch to "using Extensions;". Any file that puts the using inside the namespace block probably still needs a look, because it must now reach the global namespace. With the nested namespace gone, the bare name should resolve there. Anything the app called that the shim alone provided would break, but each shim method is a one-line pass-through, so nothing extra should be lost. Tests should go through the library directly: round-trip values like "37.0".ToFloat() and a ToSetting'd mouse speed through Profile and ControlScheme save and load.